The click handler btnFileRec_Click carries a boolean, break_c, that never changes what the user sees. The early branch that sets it leaves the method, so the later check always reads false. Readers are misled about the flow. It should go, with behaviour unchanged.

Today btnFileRec_Click declares break_c as false. It sets it to true only inside the early branch guarded by brojac > 7. That branch then closes fs_cnt and, as the comment there says, returns. The only place that reads the flag is the later condition "!is_filled && !break_c", which decides whether "Please answer all questions" appears. Any path that reaches that condition has skipped the early branch, so break_c is always false there. The flag and its comment only suggest a second exit path that doesn't exist. I'll still check the lines after fs_cnt.Close() to confirm the return really comes before any later code.

I'm removing the declaration, the assignment and the extra clause, so the condition becomes just !is_filled. I'm not keeping the flag and dropping the return instead, because that would let the method carry on past the branch and change its behaviour. A test should check that with unanswered fields the "Please answer all questions" message still shows exactly as before.